The TaskSet scheduler class spells out its enum defaults through the full Ixleza.ERP.Processing root. This ties the class to that particular namespace layout. The namespace references across the project are being cleaned up, and the defaults for TermPeriod and TaskSetType should resolve the same way without the hard-coded root.

TaskSet is in Processing.Scheduller. It gives TermPeriod the default Ixleza.ERP.Processing.TaskPeriod._NA and declares the type as Processing.TaskPeriod. It gives TaskSetType the default Ixleza.ERP.Processing.TaskTypes.StandardTaskSet, while that property's declared type is already the short TaskTypes. The rest of the project is moving away from hard-coded roots: attributes such as ConfigurableByBranch are losing their Ixleza prefix, and Culture enums are being qualified through NSCore. A fully rooted path here would break, or point at the wrong type, if the root namespace changes.

I am switching the TermPeriod declaration and both defaults to the short names TaskPeriod and TaskTypes. From inside Processing.Scheduller these should resolve upward to the enclosing Processing namespace. I still need to confirm that no Scheduller-local or imported type named TaskPeriod or TaskTypes shadows them. The defaults themselves, _NA and StandardTaskSet, do not change. A test should check that a new TaskSet still defaults to TaskPeriod._NA and TaskTypes.StandardTaskSet, and that the project builds.